The host example has grown noisy. To build the (Int32, Int32) method binding it repeats several raw setup calls and spells out reflection binding flags. At the end it checks a field inside the text object at a fixed offset so it can print whether the handle was cleared. Readers go to this example to see how the kernel is driven, and this detail hides that. I want the binding built in one short, readable step. I want the release section to simply release and free each object. The final line should report only how many blocks were freed. Everything else the example prints should stay the same.

Today the example builds the binding for the Substring lookup by hand. It allocates a CRuntimeMethodBindingImpl with Kernel.New, ties it to the runtime with Module1.rq(binding, runtime, 2), and sets Public | Instance through Module1.rt. Then it fills both parameter slots with Module1.tf using the Int32 type. That is the only reason the file needs System.Reflection. At the end it calls Module1.rf on text alone and reads *(int*)(text + 8) to decide whether the handle was cleared. It then runs rf over the other three objects and deletes all four in a second loop. The Int32-pair binding is something the tests need as well, so I'll put the build steps behind a Kernel.Binding helper that takes the parameter types. The example then makes one call. The helper has to do what the inline code did: same flags, same parameter count, and the same runtime tie. Since the caller no longer passes the runtime, I need to check which runtime the helper hands to rq. Whatever it allocates must still be released by the Module1.delete(binding) that follows, and not leak a second runtime.

For release, I'll fold rf and delete into one loop over text, seven, six and result. I'll drop the offset read, and with it the "handle of the text cleared" part of the message. That read depends on an internal layout the example has no business explaining. Per object, the order becomes rf then delete instead of rf-all then delete-all. I expect the objects to be independent, but I'll confirm that releasing and deleting one doesn't touch another before anything runs.

This belongs with the other tidying going on. The tests read the error text through Module1.pu instead of a Kernel.Message helper. Module1.qs disposes sources, references, visitor and loader directly instead of collecting them in a separate list. Unused usings go away too. Here the System.Reflection using goes.

A run should still show True for Substring and False for Substrnig from rz, plus the same kept value. The invocation lines should be unchanged. The release line should read "released: blocks freed" followed by the difference in Kernel.Live. A test on the helper should check that a binding built through it finds Substring(Int32, Int32) exactly as the hand-built one did.